The singleton field in Database is static but named m_instance, as if it were a per-object member. That misleads readers, especially in the Instance getter. Static fields should read as static, consistent with the s_ prefix already used elsewhere, such as s_isLocal.

Database keeps its lazily created singleton in a private static field called m_instance. The Instance getter builds it on first access and reads Variable.VERSION from it. If the stored value is -1.0f or less than VERSION, it calls Reset and writes the current VERSION back through Database.Instance. The m_ prefix suggests a per-object field, which hides that every caller shares this one object. The fix is a plain rename to s_instance at the declaration, the null check, the assignment, the GetFloat call and the return. It stays private, so no other file refers to it.

I am not reworking the getter. Calling Database.Instance inside it still works because s_instance is assigned before those calls, so there is no recursion. I am applying the same rename to the other static fields in the related classes (DatabaseDeprecated, GUIMissionDatabase, AD_AdsAndroid) so the convention holds across the project. No behaviour changes. A build plus a check that Instance returns the same object on repeated calls is enough.